The handheld notifications for planned deliveries do not work. A user who has delivery downloads turned on in their mobile settings gets no alert when the desk plans supplier deliveries and makes them visible on mobile, so the list, the summary and the clear action have nothing to show. The current platform test only checks that the three endpoints answer successfully, so it does not catch this. Wanted: such a user sees one delivery alert that counts and names the planned deliveries, the summary reports the count, and clearing resets the count to zero.

The P22 test signs in as the admin, calls the list, summary and delete endpoints under `/mobile/notifications` once each, and asserts only that they succeed and that the list parses as a `JArray`. An empty array passes. The admin's mobile settings are never set, so the test never shows whether a delivery alert is produced at all. That is why it misses the real fault: deliveries that the desk plans never reach the handheld.

The cause probably lies in the delivery document type enum. The desk creates a supplier's planned delivery as `General`. The handheld alert logic appears to look for `Intake`, and an order's income status appears to look for `Supplier`. Today these are separate enum members, so neither match ever finds the desk's documents. I could make the desk create `Intake` documents instead, but that changes what the desk stores and breaks anything that already reads `General`. I could also rewrite every consumer to use `General`. I prefer to turn `Intake` and `Supplier` into aliases of `General`, with a comment saying why. That keeps the existing names compiling and makes all three readers agree on one value. Removing the two standalone members changes the underlying numbers of the members after them, so stored values and anything that switches on those members needs a look. The OUT10 outbound test goes with this and now checks that an order's income status follows its delivery and becomes "Closed".

For P22 the test has to act as a real handheld user. It creates a user with a unique login, takes the default mobile settings, sets `DownloadNotificationsDelivery` to true, saves them for that user, and opens a session as that user to get the bearer token. Before creating any documents it calls the summary and deletes the notifications, checking that both succeed, so the count starts clean on the shared server. It then creates a supplier through `StockFixture.CreateSupplierAsync` and two `General` delivery documents. Each has a planned date of now, that supplier, a Reception document number from `OutboundData.DocumentNumberAsync`, and no positions. It sets each document visible on mobile with `ChangeMobileVisibility`. Those helpers live in the inbound and outbound test namespaces, so those namespaces, the delivery enums and the delivery and supplier service interfaces have to be imported.

Several edge cases shape the assertions. The server is shared, so the document numbers are prefixed with the unique login to avoid collisions with other tests. The alert text lists numbers separated by spaces and may carry trailing spaces, so I split with `RemoveEmptyEntries` and sort before comparing, because the order is not guaranteed. The user only has delivery downloads enabled, so exactly one alert should come back, and `Assert.Single` checks that.

The test should pin down that the single alert has `numberOfItems` equal to 2 and that its text holds exactly the two numbers. The summary text should be exactly "Delivery [2] ", including the trailing space. After a second delete the list still returns an entry, and its `numberOfItems` should be 0. That last point proves that clearing resets the count rather than removing the alert slot.

I will also rename the test to describe this behaviour: the notifications list and sum up the planned deliveries until cleared. The name should describe the outcome, not just say that the endpoints were called.